The HDR tone map and white level adjustment effect wrappers have misspelled or inconsistently cased public names: the display mode enum is cased "HDR…" while its effect class is "HdrToneMap", and the white-level property is "InputWhiteLebel". These names are awkward and confusing to discover. Consumers need correctly spelled, consistently cased names.

Right now the HDR sample source sets up a HdrToneMap effect and gives its DisplayMode a value from an enum called HDRToneMapDisplayMode. That casing doesn't match the effect class, which uses "Hdr". The sample then makes a WhiteLevelAdjustment effect and writes 100 into a property named InputWhiteLebel, which is a typo for "Level". OutputWhiteLevel, the property right after it, is spelled correctly. So the naming problem sits in the effect wrapper definitions, and this sample only uses those names. The fix is to rename the enum to HdrToneMapDisplayMode and the property to InputWhiteLevel, then update every caller.

I'm doing a clean rename rather than adding aliases that keep the old names around. Aliases would leave the misspellings visible in the API. Other usages and any docs still need a search. The sample's behavior doesn't change: Sdr mode, input white 100, output white 125. A build proves the renamed members resolve, and a test can confirm the property still sets the same effect value.